In the branch of command execution that hands a command to a hub's data source, the local variable holding the returned result is named `result1`. The name says nothing about what it holds, and readers have to work out that it is the hub's result. Give it a descriptive name so the code reads clearly. Behaviour must not change.

This branch first builds a new `CommandContext` from `hubItem.Items`, the current folder and the parent window handle. It then calls `hubItem.HubDatasource.ExecuteCommand`. The `Created`, `Deleted` and `Updated` collections of the result are in hub paths, so each non-null one goes through `ConvertHubItemsToOrganizedItems` before the result is returned. The logic is fine. The trouble is the name `result1`. The trailing digit hints that there is a `result2` or a sibling result somewhere, and there isn't one here, so anyone reading has to check. I'm renaming it to `hubResult`, which says it is the result from the hub and fits the nearby comment about hub paths versus organized paths.

This is a pure rename inside one method. The null checks, the three conversions and the final `throw new NotImplementedException()` stay exactly as they are. Before settling on the name I'll confirm that `hubResult` doesn't clash with any other local in the enclosing method. No new test is needed. The existing tests that cover hub command execution and path rewriting should pass unchanged, and that is what confirms the behaviour is the same.